Several local variables in the Task Center plugin have names that no longer match what they hold, which makes the code misleading to read. In the resume path, a flag called anySpoken really records that the list was resumed. In the loop evaluation path, the map of AI terminals is called agentById. The names should state what the values actually mean, and nothing the code does should change.

In the resume handler, a bool named anySpoken is declared before the Sync lock. Inside the lock, after SetHarnessState(l, "monitoring", by) and SaveList, it is set to true. After the lock is released, it decides whether the reminder sync runs. Nothing is spoken there. The flag means the list was resumed and saved, so I am renaming it to resumed. In the evaluation path, the result of BuildAgentMap over the AiTerminalsProvider snapshot is called agentById. It is passed to EvaluateTaskLoopLocked, and I am renaming it to agentsByName. I should confirm that BuildAgentMap really keys by name before settling on that name.

Both are local renames only. The lock scope, the ordering, and the null-provider fallback to an empty list stay exactly as they are. Related files get the same kind of cleanup: the dependency tuple's ready becomes waitingOn, bodySender becomes querySender, descriptor becomes creator, and rawSkillsUrl becomes skillsUrlLine. No behavioural test is needed. The project compiling and the existing tests for resume and loop evaluation passing unchanged is the check.